Across the GUI panels (items, costume, shop, skill, stat, mission), the child-list local is declared as null and then assigned on the next line. It is noisy and suggests a null path that never happens. The declaration should hold its initial value, with behaviour unchanged.

In GuiItem, both the build method and the refresh method declare `List<Transform> childList = null;` and then immediately assign it from `m_grid[...].GetChildList()`. The null is never read, so the two-step form only adds a line and hints at a null path that does not exist. The same pattern appears in GuiCostume, GuiShop, GuiSkill, GuiStat and GuiMission, so I want to fold each of them into one declaration-with-initializer. I considered using `var`, but the surrounding code spells out types everywhere, so I keep `List<Transform>` explicit.

This is purely a cleanup. The `Count == 0` checks, the index loops and the `m_grid[(int)eType]` versus `m_grid[(int)m_tabType]` indexing stay as they are, and the existing comments about how inactive children and rebuilds are handled stay too. The change alters no behaviour, so no new test is needed. A quick compile and opening each panel once should confirm nothing shifted.